Two small bugs in the boss intro popup. First, the title label's colour carries over between showings. If something tints the title for one boss, the next boss opens with that leftover colour instead of the designed default. The popup already restores its other layout properties each time it opens, so colour should be reset too. Second, the random "AI Generation" code shown for the Android, UAV and Bipod bosses can never end in the letter Z. The two trailing letters should cover the full A–Z range.

The popup caches a few initial properties the first time it activates: the background and upper background heights, the title anchor offset, and the selector's local position. ResetToInitialProperties then writes most of these back so each showing starts from the same layout. The title label's colour is not part of that set. Anything that changes _titleLabel.color during a showing therefore persists into the next one. I probably need to check where the title gets tinted, likely somewhere per boss type or in Animate. Whatever sets it, the reset path is where it belongs.

The fix is to capture the colour alongside the other initial values and restore it with them. I'll store _initialTitleColor from _titleLabel.color in the same one-time capture block and assign it back in ResetToInitialProperties. Alternatively I could hard-code a default colour in the reset. That would drift from whatever the prefab or inspector defines, so reading the label's own starting value is better. It also follows the pattern the class already uses for heights and offsets. The selector position is deliberately left out of the reset because Animate handles it, and the existing comment says so. Colour has no such owner, so it goes in the reset.

One edge case is ordering. The capture must happen before anything tints the label, or the "initial" colour would already be modified. The capture sits in the same guarded first-time block as the others, so it presumably runs before any per-boss setup. I should confirm that against OnActivate's flow.

The second bug is an off-by-one in the generation string. Random.Range with integer arguments excludes the upper bound, so Random.Range(65, 90) yields 65 through 89, which is 'A' through 'Y'. Using 91 as the exclusive bound includes 90, which is 'Z'. The same expression appears twice in each of the three boss cases, so all six calls need the change. I considered factoring the repeated string into a helper. For now I'll keep the edit minimal and consistent across the cases and leave the duplication alone.

A test should open the popup and change the title colour. It should then trigger another activation and assert the colour matches the value captured on first activation. For the letters, a check over many samples of the suffix characters should show they stay within 'A'..'Z' and that 'Z' does occur. Another option is to assert the bounds directly by checking that 90 is reachable from the Range call.